Material items (bas_wlitem) are not kept per tenant. When a sheet is imported, the duplicate-code check looks at every tenant's items, so a code that exists only in another tenant is wrongly skipped. The item list query also returns items from all tenants. Separately, saving an item with a unit string that ends in ";" or has an entry without a "(...)" suffix throws an error. Lookups and listings should only see the current tenant's items, and these unit strings should save cleanly.

The import loop builds a query against bas_wlitem that filters only on code. The list query starts its WHERE clause with "1=1". Both ignore the tenant, even though the joins in the list query already match t1.tid to the tid of the auxattr, stock and stockplace tables. That means the import's "skip if it exists" rule fires on a code that belongs to another tenant. It also means the listing mixes tenants together. I'll add a tid condition using Pub.TID to both queries: "tid=" in the import lookup, and "t1.tid=" in place of the 1=1 in the list query. That way the findstr and other filters that follow still append with " and ...". Pub.TID is numeric, so I concatenate it the same way the surrounding code builds its SQL. I should also check whether the insert path sets tid on new rows, because the in-sheet dedup now only works if the earlier insert carries the current tid.

In the unit parsing, Units is split on ';'. A trailing separator produces an empty entry, and that entry has no "=", so unitItem[1] fails. An entry like "Box=12" has no "(", so IndexOf returns -1 and Substring(0,-1) throws. I'll split with RemoveEmptyEntries to drop the empty pieces. When "(" is missing, I'll use the whole text after "=" as the ratio, and update the comment to say so. An entry with no "=" at all still fails, and so does a ratio that is not numeric; I'm not changing either here.

Tests should check that importing a code that exists only in another tenant inserts it, and that the list returns only the current tenant's rows. They should also check that "Box=12(pcs);" and "Box=12" both save with ratio 12.